The alarm and event server cannot start when the host's executable does not sit in the application folder. This happens, for example, when it runs inside its own application domain under a test runner. The AE implementation assembly should be found in the host's application folder, so the server can be created and tested there.

Today the startup code reads the directory of the current process's main module, appends a backslash and "QuaveToAEbase.dll", and loads that with Assembly.LoadFile. For the real host this is its own folder, so it works. Under a test runner, though, the process is the runner. Each test gets an application domain based on the sample/test folder, so the lookup points at the runner's directory and the load fails. The server then probably never gets its root area. I want to resolve the path from AppDomain.CurrentDomain.BaseDirectory instead. For the normal Windows host this is the same folder as before, and under a test domain it is that domain's base. I'm deliberately not switching to the plug-in's own assembly location: the assembly belongs to the host's folder, and the comment should keep saying so.

While I'm here, I'll build the path with Path.Combine rather than a hand-written backslash. That way a trailing separator on BaseDirectory is handled cleanly. The rest stays unchanged: the call to the static CreateArea with "Root" through reflection. A test should start the DA plug-in and call maeCreateAEServer inside a fresh application domain. It should then check that the server comes up and that its areas can be browsed.